Building a spatial keyframe means supplying both control points every time, even when a segment has no curve handles. Callers should be able to leave the handles out and get a plain, handle-less frame. The parameter names of the two frame factories should also match the shorter naming used elsewhere in the animation API.

SpatialFrame.Create currently takes an InterpFunc, a value and two control points, and all four are required. Callers with straight segments still have to construct and pass zero values by hand. The TemporalFrame factory names its parameters temporalInterp and value, while the factories around it now use shorter names such as func, interp and time. The underlying need is convenience: the handles should be optional. Giving both tangents a default of default(T) works because, for numeric and vector types, that value is zero, and zero is presumably already what Interpolate treats as "no handle". I want to confirm that assumption against Interpolate before relying on it.

For a reference type, default(T) is null, which is a possible edge case and also needs checking. I prefer defaulted parameters over an extra overload because they keep a single entry point. I rename the parameters to func, val, inTangent and outTangent, and I add a doc comment explaining the defaults. Because the parameter names change, any callers that use named arguments need updating; positional callers keep working. A test should pin down two things. First, a frame built without handles should interpolate the same as one built with explicit zero handles. Second, TemporalFrame.Create should behave exactly as before.